The report-definition enums have been renamed so they read the way users see them: DAX compatibility is now AutoDetect / LTE2014 / GTE2016, the select types are Summarize / Crossjoin / NoAggregation, ByAttribute sorting is now Selected, and the member column type is Standard. The DAX query builder still uses the old names and no longer builds. It should build against the new names and keep choosing the same keyword support and column allocation strategy. Separately, the builder needs one shared way to visit every typed value in a set of filter items, including array and combination items.

Right now the constructor sets SupportsIn, SupportsVar and SupportsTreatAs from _rep.DaxCompatibility. At the Original level it asks the data engine through GetKeywordSupported or GetFunctionSupported. At any other level it compares the setting against SS2016 or SS2014_SP. GetAllocator does the same for SUMMARIZECOLUMNS and SELECTCOLUMNS. It then switches on _rep.SelectType. SingleTable goes to SummarizeByTable. MultipleTables goes to SummarizeAcrossModel or SummarizeAcrossTables. RelatedTables goes to the select or relate variants when member columns exist, and otherwise jumps back to the single-table case. Further down, a sort switch has a ByAttribute case. All of these names are gone from the enums, so the file fails to compile.

The fix is a straight mapping. Original becomes AutoDetect, since it is still the "ask the server" level. SS2016 becomes GTE2016 and SS2014_SP becomes LTE2014. SingleTable becomes Summarize, MultipleTables becomes Crossjoin and RelatedTables becomes NoAggregation. ByAttribute becomes Selected. I keep the `>=` comparisons as they are. The name LTE2014 reads like an upper bound, so I need to confirm in the enum declaration that the members keep their relative order. If they do, `>= LTE2014` still means "2014 SP level or newer" and VAR, SUMMARIZECOLUMNS and SELECTCOLUMNS are gated exactly as before. If the order changed, these checks would flip silently. I also want to confirm that AutoDetect keeps the value Original had, because saved reports probably store the number.

I could redo the compatibility handling, for example with a lookup table from level to feature set. That is beyond a rename and would make review harder, so I keep the ternaries as they are. The `goto case` fallback for NoAggregation with no member columns keeps its behaviour: it still ends up in SummarizeByTable. The default arm still throws NotImplementedException.

The other half is a helper, IterateFilterItems. It takes a sequence of IFilterItem and one callback per value type: string, int, double, bool, DateTime, and the nullable forms of the four value types. A single FilterItem<T> passes its Value's Value. For nullable types and string this goes through `?.`, so a missing variable arrives as null. The non-nullable cases read f.Value.Value directly, so a missing variable would throw there, and I should check whether that can happen. ArrayFilterItem<T> passes each entry of GetFilters(). CombinationFilterItem recurses into its Items with the same callbacks, so nested combinations flatten. Any other item type is skipped without notice. That includes comparison items, unless they subclass FilterItem<T>. ComparisonFilterItem<T> does derive from FilterItem<T>, so those will match the single-value arms, and their Operator is ignored. Callers need to know this.

Other places need the same renames. The sort mapping elsewhere drops its Unsorted case, which now falls to the default ascending branch. A column query switches from TableColumnTypes.Member to Standard. The filter definition files drop their ComparisonOperators alias and use the fully qualified TalmeVio.ComparisonOperators. I still need to search the solution for any other use of the old enum names.

Tests should pin down the feature flags at each compatibility level. AutoDetect should consult the data engine. LTE2014 should enable VAR and SUMMARIZECOLUMNS but not IN or TREATAS. GTE2016 should enable all of them. Each select type should produce the expected allocator class, including NoAggregation without member columns. For IterateFilterItems, tests should check that a nested combination of single and array items gives every value, in order, to the right callback, and that null values reach the nullable callbacks.